Loading a save slot whose file is empty or too short crashes: an exception escapes to the caller when the file should just be refused. A short or empty slot should be rejected like a wrong hash, so the game stays on the menu and keeps running.

In GameSaveData the hash check reads 16 hex characters starting at commentOffset. It indexes save[commentOffset] with no bounds test. The existing comment says that a string shorter than 59 characters throws IndexOutOfRangeException at this point. That happens outside the later try, so the exception reaches the caller instead of the method returning null. An empty slot file hits this at once. I don't want to wrap the loop in its own try. The simplest fix is to treat a position past the end as the character '\0'. That never equals a correct hex digit, so the mismatch path that already exists handles it, and it probably logs "Wrong hash" like any other bad file. A partly present hash also fails at its first missing digit.

The settings loader has a similar weakness. A truncated settings.xml makes XmlSerializer throw InvalidOperationException. I'll catch that and keep the defaults. The setters and _Save should call _Load first, so a change made before any Get is neither overwritten by the later load nor saved over the stored settings.

Tests should pin down two things. First, an empty slot file loads with no exception, no pause overlay, and the menu still open. Second, a half-cut settings file falls back to the defaults, so the language select appears again.